After a player finishes a level that is listed for the rate-the-app prompt and returns to the level map, the prompt should appear, but the map does not react to levels finishing as it should. The same goes for the Facebook "like" reminder. What is wanted: on the first return the rate-app dialog shows (and the like dialog does not). On the next return the like dialog shows. Accepting it pays the configured gem reward, and it does not come back afterwards. These prompts drive ratings and social reach, and the like reward is something players are promised.

tInterfaceMenu hooks into the map by finding the tLevelMapController with FindObjectOfType and adding fOnLevelMapInitialized to its OnInitalized event. It does this in Start, next to the title-scene check and the gem-counter setup. Start runs only just before the behaviour's first update. So if the map controller finishes initializing and raises OnInitalized before that, the menu subscribes too late and never hears it. The post-level work on the map probably hangs off that handler, which would explain why neither the rate dialog nor the like dialog shows after returning from 1_6.

I am moving the subscription into OnEnable, which runs as soon as the component is enabled and so sooner than Start. The rest of Start stays as it is. I could instead have the menu ask the controller whether it has already initialized, but that needs new state on the controller, and the event is already the contract here. Two things still need a look. First, OnEnable runs again each time the menu is re-enabled, and nothing unsubscribes, so repeated enables could stack handlers. Second, if the menu is enabled before the map controller exists, FindObjectOfType returns null and nothing is hooked.

The test should cover the whole flow from the player's side. Add Level_6 to RateAppData's private level list and to the Facebook like reminder levels, and set the like reward to 25 gems. Finish 1_6 and load LevelMap: the rate dialog should be active and the like dialog not. Press No and the rate dialog closes. Do it again: the like dialog is active and the rate dialog is not. Pressing Yes closes it and adds exactly 25 gems. A third pass must not show the like dialog, and Debug.Errors must stay empty throughout.